The letter-cell state enums read badly and are used inconsistently. Activation uses "Passive" for a hidden cell. Existence uses "Exsist/NotExsist" in one place and a true/false result type in another. I want clear, consistent state names so callers compare against one shared vocabulary.

Today `UILetterCell.ChangeActivation` sets `LetterActivation` to `Active` or `Passive`. `SetLetter` sets `LetterExsist` to `Exsist` or `NotExsist` from the `available` flag. Meanwhile `GUICrossPuzzle` compares `item.LetterExsist` against `LetterExsistResault.True`, so the puzzle view and the cell disagree on what type describes whether a letter exists. "Passive" also doesn't say that the cell's game object is being deactivated. I'll rename the values to `DeActive` and to `Available`/`UnAvailable`. `Available` matches the `available` parameter and the `AvailableLayout` object it already drives.

Renaming the values means the enum declarations change too. The `GUICrossPuzzle` check moves to `LetterExsist.Available`. The stray `LetterExsistResault` type and any other references probably need a look so nothing still points at the old names. The `LetterExsist` spelling itself stays for now. A test should check that an available cell reports `Available` and an unavailable one `UnAvailable`. It should also check that deactivating a cell yields `DeActive`.